Several code comments in the keystone and skill services no longer match the code. One section header in the keystone registry uses "Knifes" instead of "Knives". Some comments still give old keystone names. The milestone-protection example cites levels 25 and 50. These comments should agree with the current names and values so readers aren't misled.

In the keystone registry, the comment above the knife entries reads "Knifes (2)". The SkillType is Knives, and the neighbouring headers follow the skill name, so this one should read "Knives". It has no effect at runtime because it is only a comment. I'm fixing it in the same pass as other stale comments elsewhere. The on-hit handler labels sword_40_bleed, crossbow_40_bleed and club_40_sunder with names that probably no longer match the registered keystone titles. The skill-loss code explains milestone protection using milestones 25 and 50, but the keystone tiers visible here sit at 20, 40 and 100.

I'm changing comment text only. I'm not renaming the "knife_*" IDs, because those are stable keys that saves and lookups probably depend on. The milestone example has to stay arithmetically consistent: 37 losing 50% goes to 18.5, which the 20 floor holds. Nothing here needs a test, since behaviour doesn't change. A build check is enough.